In the access-policy helpers that decide whether a component is reachable and which toolbar buttons a page shows, the local names mislead readers. The matched rows sit in a terse two-letter array, and the value that holds "SUCCESS" on a good call to the user-group lookup is named as if it held an error. Please rename these locals in all three methods so each name says what the value holds and fits the naming used elsewhere in the client library. Nothing the user sees should change: access results, button visibility and tech-support visibility must stay exactly as they are.

The file has three static methods: the boolean SystemAccessPolicy, the ContentControl overload of SystemAccessPolicy, and SystemAccessPolicySearch. Each declares DataRow[] dr and fills it from the "SystemAccess" table. It first tries an exact componentId match and then a LIKE prefix match. The boolean version adds one retry with the application suffix, which is stringApplicationName with "G8FAS" removed. The code then reads dr[0] for "access" and, in the ContentControl overload, for "new", "delete", "Edit", "confirm", "send", "mail", "report", "import" and "export". Each finally block sets dr back to null. The two overloads also declare string stringError and pass it as the first out argument to UserGroupsListR1V1. btnTechSupport becomes visible only when that value equals "SUCCESS" and the returned table has rows.

Both names work against the reader. "dr" says nothing about the array of matches, and in the long overload it is indexed more than a dozen times, always at position zero. "stringError" is worse. It is compared with "SUCCESS", so a reader can take the check as inverted. It also sits next to stringErrorList, which really does carry error text, so the two are easy to confuse. The fix is a naming one, not a behaviour one: I rename dr to objDataRows and stringError to stringStatus.

objDataRows follows the obj prefix already used here for objDataset, objDataTable and objServerSettings. The plural also makes clear that it is an array and that only the first element is used. The same cleanup is happening in the surrounding client-library code, where objDatarow becomes objDataRows and drDescription becomes drDescriptions, so using objDataRows here keeps one name for one idea across the codebase. I keep stringErrorList as it is, because it does hold error strings, and renaming the out parameters on UserGroupsListR1V1 is not part of this work. I could fold the three near-identical lookup sequences into one shared helper, but that would mix a refactor with a rename and make the review harder. I leave the structure alone.

Every use has to move together, because a missed occurrence either stops the build or, worse, binds to a stale name. That covers the declarations, every Select assignment, the Length checks, each objDataRows[0][...] read including the repeated "report" blocks for btnReport, btnReport1 and btnReport2, both out arguments, both "SUCCESS" comparisons, and all three finally blocks. The componentId filters, the FST0102 Tag exclusion, the EndsWith guard on the suffix and the ToUpper() == "ENABLED" comparisons keep their text exactly. The comments need no wording changes, since they describe behaviour and never name the variables.

These are locals, so no caller or signature changes. Any other file that copied the dr or stringError idiom is a separate question; it probably deserves the same treatment later, but I would check it before touching it.

A test should show that nothing observable moved. For the boolean method, cover an exact match with "Enabled" returning true, a prefix-only match, the suffix retry when there is no prefix match, and a DBNull or other access value returning false. For the ContentControl overload, check the btnAdd, btnDelete, btnSave, btnImport and btnExport visibility and the CommonFunctions flags for a few permission mixes. Include the case where delete is off but new is on and btnDelete stays visible. For both overloads, btnTechSupport should appear only when the lookup reports "SUCCESS" with at least one row. Beyond that, a clean compile is the main check that every rename landed.